In the first-person camera setup, the local variable holding the player's CharacterController is misspelled as "contoller". Alongside similar unclear or misspelled names in other files, this makes the code harder to read and search. The name should be spelled correctly, and the camera's behaviour must stay exactly the same.

The setup attaches a CharacterController to mPlayer and sets its skinWidth, stepOffset, height and radius. It places the camera at half the controller height above the body. It then positions and yaws the body so the camera keeps its former world position. Every one of these steps goes through a local called "contoller". Anyone grepping for "controller" misses these lines, and the typo reads as carelessness next to the explanatory comments. The fix is to rename the local to "controller" everywhere it appears in this method.

The variable is method-local, so nothing outside the method can refer to it and no callers need updating. I have to catch every use, including the localPosition expression and the two transform assignments, or the method will not compile. This is part of a broader naming cleanup across other files. Those renames include a public property, Endnode to EndNode, whose callers probably need a look, but none of that touches this method. No values or ordering change here. A test would only need to confirm that the camera's starting world position and yaw are unchanged after entering first-person mode.